The news bar scripts use single-letter loop and local variable names, such as `i` for a RawImage in ShareBar and `g` for the promoted game in CPSNewsBar. These are hard to read and easy to confuse with an index. They should get descriptive names, with behaviour left unchanged.

In ShareBar, the setImageOnStart branch gets every RawImage under the instantiated object. It loops over them with a variable called `i` and checks each for the "NewsBarTarget" tag. On a match it copies the screenshot into a new texture and assigns it to `i.texture`. The name `i` reads like an integer index, but it is a RawImage, and the loop body is long enough that a reader loses track of what it refers to. I'll rename it to `image` at the loop, the CompareTag check and the texture assignment. Nothing else in the loop refers to it.

The same problem appears in CPSNewsBar's actionOnTap, where `g` holds the game returned by getGameToPromote and is used to build the market URL. I'll rename that to `game` so both news bar scripts read the same way. These are only renames of locals, so the tag check, the texture copy, the clearing of setImageOnStart and the URL built from bundleId all stay the same. No new test is needed. The code only has to compile and behave as before.